The reorderable list builds each row with the text and grip column widths hard-coded as 382 and 86. These only match TextWidth and GripWidth because a comment says so. The row columns should follow those values, so that changing either value can't leave the row layout out of step.

Right now each row's contents grid gets two fixed pixel columns, 382 and 86. The comment above them claims they match TextWidth and GripWidth, but nothing enforces that. If someone adjusts either value, the row columns silently stay at the old sizes, and the text and grip areas drift out of alignment with the rest of the control. The fix is to pass TextWidth and GripWidth straight into the GridLength constructors and drop the comment, since it becomes redundant. I'm not recomputing one width from the other or from a total list width, because both already exist as named values that this code is meant to mirror.

I should confirm that both are numeric and already hold 382 and 86. Then the rendered layout is unchanged and this is a pure cleanup. The same replacement of literals with named values (ListWidth/VerticalMargin, GridWidth, CellType.Unknown) is going on in sibling controls. A test could build a row and assert that its column widths equal TextWidth and GripWidth.